When a drawing is saved on a machine whose regional settings use a comma as the decimal separator (German, French and similar locales), the XML for text, rectangles/segments, lines, curves and circles gets values like "1,500000" for text height, font size, line width, pen width, tension and radius. The same file written on an English-locale machine has "1.500000". Files must look the same whatever the user's locale, so they can be shared and read back reliably. Every number written to these nodes and attributes should always use a period as the decimal separator.

Each object-writing routine builds its XML nodes from strings. The numbers come from calls like paramFontSize.ToString("####0.000000"), paramLineWidth.ToString("####0.000000"), paramRadius.ToString("####0.######"), paramPenWidth.ToString("####0.######") and a bare paramTension.ToString(). None of these passes a format provider, so .NET uses the current thread culture. The custom format string only fixes how many digits appear. The character for the "." placeholder comes from the culture's NumberDecimalSeparator. So under de-DE the TextHeight node, the Font "size" attribute, LineWidth, the Pen "width" attribute, TENSION and Radius all get commas. The file's format then depends on the machine that saved it.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. I could instead set the thread culture around saving. But that is a global side effect, it can leak into UI code, and it hides the intent. Passing the provider at each call site is explicit and local. A shared helper for "format a double for the file" would also work. But all but one call here use one of two format strings (tension uses none), and passing the provider directly keeps the current formats in view, so I'll keep it inline.

The existing format strings stay exactly as they are. Text height, font size and line width keep "####0.000000", so six decimals are always written, and the comment on the rectangle/segment pen still holds. The circle's Radius and pen width keep "####0.######" with no trailing zeros, as the pen width's comment says. TENSION keeps default general formatting, now invariant. Neither format string contains a comma, so the invariant culture adds no group separator. Negative values get "-" under the invariant culture. The IsShadowed values come from bool ToString, which does not depend on culture, so they don't need changing.

CultureInfo lives in System.Globalization. I need to check the file's using directives and add the import if it isn't there. Otherwise this won't compile. There may also be other numeric writes in this file, such as point coordinates, and they probably share the same problem. I should grep for ToString( calls without a provider and treat them the same way. The code that reads these files back probably parses with double.Parse or similar. If it relies on the current culture, files that now always use "." would fail or misparse on comma locales, so the loader needs a look and probably needs InvariantCulture on its parses as well. Existing files already saved with commas are another matter. Whether the loader should tolerate them is a separate decision I should flag, not assume.

The visible output doesn't change on invariant-like locales such as en-US. The same values come out, so files saved there stay byte-identical. Only comma-locale machines see a difference, and that difference is the fix.

A test should set CultureInfo.CurrentCulture (and CurrentUICulture) to something like de-DE. It should then build each object type and assert the exact attribute text. For example, a font size of 1.5 should give "1.500000" in both TextHeight and Font/@size. A line width of 0.25 should give "0.250000" in LineWidth and Pen/@width. A radius of 2.5 should give "2.5", and a radius of 2 should give "2". Tension should come out with a period. A second run under en-US should give the same strings. If the loader is also fixed, a round-trip test under de-DE would confirm that saving then reading gives back the same values.